About forty of the module's entry points for host lookups by ID (item descriptions, info captions, command editors and values, configuration, state viewers and groups, data, journals) each repeat the same three-line guard. A bad ID becomes ERROR_ID, and success returns ERROR_OK. The copies are easy to get subtly wrong, and they hide what each method actually forwards to. I want that guard written once, with every entry point reduced to the call it makes. The codes the host gets back must not change, and any exception that does not mean "wrong number" must still go through.

Each of these entry points now forwards to a section object such as Commands, Config, State, Data or Journals, or to the info section. The call sits inside the same block every time. It catches an exception when IsWrongID accepts it, which covers KeyNotFoundException, ArgumentOutOfRangeException, InvalidCastException and NullReferenceException, and returns ERROR_ID. Otherwise it falls through to ERROR_OK. The callees are used as statements and write their results through pointer arguments, so nothing is returned from inside the try. The only variation between methods is the forwarded call itself.

The need is plain duplication. The mapping from "the host passed a number we don't have" to ERROR_ID is a single policy spread over dozens of bodies. If that policy ever changes, every copy has to be found and edited, and a missed one would quietly behave differently. I want one private static helper in this class. It takes an Action, runs it, applies the same IsWrongID filter, and returns ERROR_ID or ERROR_OK. Each entry point then becomes a single return statement wrapping its forwarded call in a lambda. Another part of the project is moving the same way: its device-module calls are being funnelled through one wrapper that takes a Func<IDeviceModule, int>. So this is consistent with that direction.

A plain Action is the better fit here, rather than Func<int> or something generic. None of these callees returns a status; success is just the absence of an exception, so there is nothing to pass back. Lambdas may capture pointer parameters such as pItemDesc or pCount, because only ref, out and in parameters are off limits. The info-caption case can use an assignment expression, *pCaptionID = ..., as the lambda body. Moving IsWrongID's checks into the helper is not worth it. IsWrongID stays the single definition of a wrong ID, and the helper just uses it in its exception filter exactly as the inline blocks did.

There are a few edge cases. GetItemDescription must keep its early null check on GetSection and return ERROR_ID before calling the helper, because a missing section is a normal case there, not an exception. Exceptions outside IsWrongID's list must still escape. With the filter on the catch, they aren't caught, so nothing changes for them. Side effects stay where they were: a callee that writes part of its output and then throws still leaves that partial write behind, just as before. Each call now allocates a closure. These are description lookups, not hot paths, so I accept that.

The entry points that have their own logic stay as they are. These include GetItemsCount, GetInformation, ExecuteCommand, GetStateValue, the data and journal readers that close sessions, and the configuration read/write action. They aren't this pattern, and folding them in would blur what the helper means. I'll put a short comment on the helper, in the style of the existing Russian comments, saying it is the host-number call wrapper.

A test should pin down the contract for a representative method from each section. A valid ID returns ERROR_OK and fills the output. An out-of-range or unknown ID returns ERROR_ID. GetItemDescription with an unknown SectionType returns ERROR_ID. An exception type outside IsWrongID's set still propagates to the caller instead of being turned into a code.